The game tests are named after job numbers, J1 through J13, and the file's header comment says they map one-to-one onto the jobs of GAME.md. That tie to a numbered list in a separate document means a reader has to cross-reference to make sense of a test name. It also breaks as soon as the list is renumbered or stops being the organising idea. Two chase tests even share the J10 prefix. Each test should be named only for what the player does and what follows, and the header should describe the file on those terms.

Right now every test method in GameTests carries a prefix such as J1_, J2_ and so on up to J13_, followed by a descriptive phrase like MenuButtons or EscapePausesAndResumes. The opening comment explains the prefix: one test per job of GAME.md, played in the example's scene with its typed input, then the rules those jobs rest on. So the numbering is a pointer into an outside document, and the real meaning already lives in the phrase after the underscore.

The prefix adds coupling without adding information. If the jobs list in GAME.md is reordered, split or dropped, the test names quietly become wrong, and nothing in the test runner catches it. The mapping is also not strictly one-to-one. J10 is used twice, for ChaseFollowedToItsLastTargetPaysOnceAndEndsTheGame and for ChaseFailsWhenTheChopperStaysAway, so "one test a job" is already untrue as written. Names that stand on their own read better in test output and survive edits to the design notes.

I considered keeping the numbers but fixing the duplicate, for example by splitting into J10a and J10b, or moving the job numbers into a comment above each test. Both still tie the file to GAME.md's numbering, which is the thing I want to drop. Another option was to rewrite the descriptive halves too. They are already full sentences about player actions and outcomes, such as HoldingTheMouseLiftsUnderTheCeilingAndReleasingLands, so I keep them exactly and only strip the prefix. The header comment changes to say there is one test for each thing a player does, in the example's scene with its typed input, then the rules they rest on. That keeps its meaning minus the document reference.

I need to check for collisions once the prefixes are gone. The two J10 tests already have distinct tails, and scanning the rest, every remaining name is unique. The rule tests that follow the job tests probably never had prefixes, but I should confirm none of them already uses a name like MenuButtons. If one did, the class would stop compiling, so the compiler will flag it either way.

Other places may refer to these names: CI filters, test-selection strings, or GAME.md itself pointing at J-numbered test names. No other code file needs to change, but I still need to look at GAME.md and any scripts that filter tests by a name pattern such as "J1_". Those would silently select nothing after the rename rather than fail. The method bodies, the Play helper calls, StartMission, Place and the assertions stay as they are.

No new test is needed, since behaviour is unchanged. What matters is that the same set of facts still runs and passes under the new names, with the same count as before. I'll run the whole class and compare the discovered test count against the previous run. That confirms no method was lost or collapsed by a duplicate name, and that each renamed test, like TourThroughItsCheckpointsPays or TownZoneFillsWithCitizensAndIsToppedUp, still exercises its scenario.